The login cookie can currently be read by page scripts. A cookie naming an account that no longer exists errors out instead of being turned away. The cookie should be script-inaccessible, and such stale cookies should be refused like any other bad cookie, with tests covering both.

Today `UserAuth.SetCookie` builds the "LoginInfo" cookie from the encrypted XML but never marks it HttpOnly. On the way back in, the check looks up the account and reads `dt.Rows[0]["Password"]` without checking whether any row came back. So a cookie for a deleted account probably throws instead of being rejected. The service-side fix sets `HttpOnly`, sets `Secure` from `IsSecureConnection`, and requires `dt.Rows.Count > 0` before comparing passwords.

In the tests, I assert `HttpOnly` right after `SetCookie` in the existing round-trip test. I don't assert `Secure`, because the test context is probably not a secure connection. I then extend the refusal test with a third case: `Site.LoginInfo` for an account named "deleted" plus a fresh GUID, so it cannot match a real user, with a dummy password. That case should be refused the same way as a wrong password or a different IP. I rename the test so its name lists all three cases.